EMQ questions in the exam verse panel show no answer options. Only questions whose type string is exactly "Multiple choice (MCQ)" get their choices drawn. EMQ uses the same multiple-choice data, so its options should appear too, or students cannot answer.

Right now the panel decides what to render by comparing `questionData._Value.question_type` against exact strings. Only "Multiple choice (MCQ)" leads to `SetMultiselectionOption`. Anything else that doesn't match a known string leaves every answer area hidden. EMQ questions probably carry a different type string but the same `MultipleChoiseQuestionData` payload, so they fall through and show nothing. I could add another exact-string comparison for EMQ. That would tie the check to one spelling I'd have to keep in sync, and it would still risk the `InvalidCastException` the comment warns about if the string and the data class disagree.

Checking the runtime type of `_Value` is more robust. Any `MultipleChoiseQuestionData`, whatever its label, gets its options drawn, and the cast can't fail afterward. The other branches keep their exact-string checks, and I'll update the comment to say so. One thing to review is whether any later branch's string could also arrive with `MultipleChoiseQuestionData`. If it could, it would now take this first branch instead. A test should confirm that MCQ and EMQ both render options, and that an unknown type with non-multiple-choice data still hides all answer areas.